Monthly automated tasks check their day of the month against the wrong date. IsScheduled receives an execution time, but the monthly rule compares the day against today's date. It also sizes the month from a different clock and builds a date from a culture-dependent string. A task asked about a given time should be due exactly on its configured day in that month. If the month is shorter than that day, the task should run on the month's last day, whatever the thread culture.

In the once-a-month branch of IsScheduled, the earlier checks already compare LastExecutionDate against ExecutionTime. The day checks do not. DaysInMonth comes from TormevoDate, the last-day check calls GetLastDayInMonth(Date.Now) and compares it with Date.Today.Day, and the normal case compares Date.Today.Day with DayOfMonth.Value. So the answer depends on when the code runs, not on the time being asked about. A caller passing a future date gets a result for today. I'll use ExecutionTime throughout, for the month length, the last-day check and the day comparison, so the rule agrees with the window and month checks around it.

GetLastDayInMonth has a second problem. It builds "M/1/yyyy" as a string and passes it to Convert.ToDateTime. Under a day-first culture such as en-GB, "5/1/2091" parses as 5 January, so the last day comes out wrong. Building the date from year, month and day removes the culture dependence without changing the add-a-month, step-back-a-day logic.

Tests should pin down three things. A monthly task is due on its day in a far-future month and not two days later, with the day chosen so it never matches today. Day 31 in April runs on the 30th and not the 29th under en-GB. The test must restore the thread's culture afterwards.